Several UI test classes each keep their own private copy of the same small helpers. These helpers find the form that a menu entry opened in the main window's tabs, answer message boxes while recording their texts, read a grid column's texts, click a grid cell, and type into a grid cell. The copies have drifted. One answers only a single box with OK, while the others need an explicit reply for every box. Every test should share one version of these helpers, so a fix lands everywhere at once and new tests don't copy-paste the same code again.

Today ChitTests, OnlineTests, ProductTests, BillClearTests and AccountTests each declare a private shared AnswerMsg, all but AccountTests also declare Opened, ChitTests and OnlineTests declare Column, and ChitTests also has ClickCell and TypeCell. They are nearly identical. Opened takes the first control of the requested form type from Main.MDITAB.SelectedTab. Column turns a grid column into strings. AnswerMsg hooks the next "MessageBoxForm" through TestDatabase.Answer, reads the private msgbox_text field by reflection into Seen, chains itself for the remaining replies, and sets DialogResult to Replies(0). OnlineTests' AnswerMsg differs: it takes only Seen and always answers OK. A shared version with the ParamArray signature would fail there, because Replies(0) on an empty array throws.

So I'm moving the helpers into the TestDatabase module as public members, next to Answer, which AnswerMsg already calls. Every test class already uses that module. For AnswerMsg, an empty Replies array should mean OK. OnlineTests' existing one-argument calls then keep compiling and behave as before, and the other classes' calls, which always pass replies, are unchanged. Inside the module the reflection calls need the Reflection.BindingFlags qualification unless the module imports System.Reflection, which still needs a check. ClickCell and TypeCell move as-is. I'm leaving OnlineTests' CellClick alone, since it doesn't set CurrentCell first and might be relied on for that.

After the move, the test classes drop their private copies. The names must not collide, because a private shared member would shadow the module member. ProductTests also loses Ready, Unique and Exec, so their shared replacements need to be confirmed. Then I'll run the whole suite. In particular I'll check that OnlineTests' message-box tests still see their text and dismiss with OK, and that a chained AnswerMsg with several replies still answers the boxes in order.